Season XP gets lost every time the game starts. Whatever season XP was saved is thrown away on launch and replaced with the player's lifetime XP, so players who earned XP in earlier seasons see a wrong season total. The saved season value should survive a restart.

Right now, ProgressManager's startup path calls LoadPlayerDataLocal() and then sets data.playerXPInCurrentSeason = data.playerXP. The comment next to it even says that any separately saved season value is overwritten. So a correct season count gets saved and is then wiped on the next launch. The two values only match for a player who has never played in an earlier season. The fix is to stop forcing the two values to be equal and trust what LoadPlayerDataLocal reads back. I'm not moving the assignment somewhere else, because any unconditional reset on launch would cause the same loss. Whatever actually starts a new season should probably do that reset, and that path still needs a look so a fresh season still begins from the right value.

The test starts from the first-run state and sets lifetime XP to 300 to stand for earlier seasons. It records the current season XP and adds 50 through playerXps. Then it saves locally, quits, resets the stub loop, kills tweens and restarts through the splash scene. It should show lifetime XP at 350 and season XP at the recorded value plus 50. With the old reset, season XP would come back as 350 instead.